The item-name formatter tests cover fixed localized text, random boxes named by pool and recipes named by their output. They do not cover furniture props. A prop item's name should come from its theme and sub category, with the theme's own override of the template winning over the sub category's. When neither gives a template, a default template uses the fish name and the prop ID. A colour-reform variant should be marked. This behaviour needs a test to pin it down.

Today the formatter test checks only the list that FormattersJob.Run returns. The job comments describe fixed text, pool-named boxes and output-named recipes. Props are the missing case. The job fixture builds props Chair01, Lamp01 and Frame_Fish_Carp_Red in the forest theme. Chairs and lamps share the "{theme} {category}{reform}" template, the forest theme overrides the lamp template, and frames have no template and fall back to the default. Item 502 is the red variant of item 501 in the colour reform table.

I keep the existing Run assertion and add a second assertion on a single joined string from FormattersJob.PropNames. It gives one item per path: "Forest Chair", its red variant "Forest Chair*", the override "Lamp of the Forest", the default "Frame with Fish_Carp (Fish)", and "Ghost_Name". Ghost probably has no usable prop data, so the name falls back to its key. The test name grows to say it also covers props.